The Swift body-worn camera service handles several requests at the same time, but its shared state is not protected against concurrent access. The per-recording error collection, the rotating authentication token buffer and the pending transfer counter can all be touched from parallel requests. This can throw "collection was modified" errors, corrupt the collections, make the reported error status wrong, or let the pending transfer count drift so that it never returns to zero. Concurrent uploads, authentications and status queries should behave consistently, and none of these paths should fail or give wrong answers.

Right now `recordingErrors` is used with no synchronisation. `AddErrorForRecording` does a `ContainsKey` check and then either increments `ErrorCount` or inserts a new `SwiftErrorInfo`. `ClearErrorsForRecording` checks and then removes. The `Error` getter runs several LINQ `Any` scans over `recordingErrors.Values` and reads `Count`. If one request enumerates `Values` while another transfer adds or clears an entry, the enumeration throws. Two writers at once can also corrupt the dictionary's internal state. The check-then-act steps are not atomic either.

The token buffer has the same problem. `UpdateAuthenticationTokens` decides whether to enqueue based on `Last()` and the stopwatch, then dequeues when the count goes above 2. The authentication handler calls it and then reads `authTokenBuffer.Last().Value` separately. `IsRequestAuthenticated` enumerates the buffer with `Any`. Two authentications arriving together could both enqueue, dequeue twice, or race an enumeration. The token returned could also come from a different rotation than the one just checked. Lastly, `PendingTransferCount++` and `--` in the transfer method's try/finally are read-modify-write on an auto-property, so concurrent transfers can lose updates and leave the count permanently off.

I'll lock on the collections themselves. I could switch to `ConcurrentDictionary` and `ConcurrentQueue`, but that isn't a clean fit. The logic relies on compound sequences: check the last token's age, then enqueue, then trim to two. It also needs "update then read the newest token" to be one step. Concurrent collections would make single operations safe but not those sequences, so I'd still need a lock. Both collections are private fields, so locking on them keeps the changes small. In the authentication handler I'll hold the buffer lock across `UpdateAuthenticationTokens` and the `Last()` read, and copy the token into a local before building the response. `UpdateAuthenticationTokens` takes the same lock inside itself. C# `lock` is reentrant, so the nested acquire is fine. `IsRequestAuthenticated` will compute the validity result under the lock and build the failure response outside it.

For the counter I'd normally reach for `Interlocked`. But `PendingTransferCount` is an auto-property with a private setter, and I can't pass a property by ref. I'd have to add a backing field and change the property's shape. A dedicated `pendingTransferLock` object around the increment and decrement is simpler and keeps the public surface as it is. Reads of the property stay unlocked. An int read is atomic, and callers only need an approximate current value.

In the `Error` getter, the whole priority chain runs under the `recordingErrors` lock, so every check sees one consistent snapshot. The flags `isSourceManagementError` and `isLowDiskSpaceError` are read inside that lock, but whatever writes them doesn't take it. That is acceptable for simple bools, but I should confirm how they're set. I also need to look through the rest of the file for any other access to `recordingErrors` or `authTokenBuffer`. Any code touching them outside these methods has to take the same lock, or the protection is incomplete. `IsFlushing` is left alone.

Tests should run many transfers in parallel, some failing and some succeeding, while another thread polls `Error` repeatedly. Nothing should throw, and `PendingTransferCount` should be zero once everything finishes. A second test should fire concurrent authentication requests. Every returned token should pass `IsRequestAuthenticated`, and the buffer should never hold more than two tokens.